Every purchase call has to pass a failure callback, even though many callers have nothing to do when a purchase fails and just pass null. Callers should be able to leave the failure handler out, so purchase calls stay short and consistent with other callback-taking helpers.

Both BuyInfoModel.Buy overloads, the one taking a buyId and the one taking a BuyInfo, require a UIEventListener.VoidDelegate for failure before the params object[] args. The id overload only looks up the info and forwards to the other, so both signatures need to match. Giving each failure delegate a default of null keeps existing calls compiling unchanged. The dialog helpers being built alongside already default their optional delegates to null, so this follows the same style.

One edge case is that C# binds positional arguments in order. A caller that wants to pass extra args still has to supply the failure slot, even if only as null, or name the parameter. Otherwise the first extra value lands in delAfterFail and fails to compile. The Buy body probably already null-checks the failure delegate before calling it, but I still need to confirm that. A test should call Buy with only the success callback and drive the failure path, checking that nothing throws.